Lost lives never come back today. Once a player is down to no lives they can only buy more or wait for an unlimited-lives offer, and the lives page shows no countdown. Wanted: below five, one life returns every half hour, capped at five. Lives that came due while the game was closed should be returned too, and the lives page should show the time left to the next life. Losing a life should schedule a "lives full" reminder. A "fulllives" push received at zero lives should leave the player able to open a level.

Right now CountTimer only stores lives in PlayerPrefs "GameLifes" and mirrors them into StoreManager.NoOfLives. AddLives caps the count at MaxLives. DecreaseLive floors it at zero and does nothing while unlimited lives are active. Nothing adds lives back over time, so regeneration needs both a stored due time and a per-frame check. I'll keep the due time in PlayerPrefs so it survives a restart. SetLives starts it when the count drops below full and it is empty, and clears it at full. In Update, when the due time has passed, I push it forward by thirty minutes from the old due time rather than from now, and add one life. Because Update returns after each life, a long absence is caught up over several frames and the schedule doesn't drift. Otherwise Update writes the remaining minutes and seconds into GetMoreLifeAnim's displayTime, if that object exists, and an empty string at full.

DecreaseLive should also schedule the "lives full" reminder. The delay is the time to the next life plus thirty minutes for each further life still missing. PushNotificator's scheduling depends on its Start having run, and not every scene has one, so the call is guarded by a lookup. Unlimited lives force the count to MaxLives each frame, which also clears the countdown.

The tests should pin these down. After two losses the count is 3, and the reminder is about an hour out. A due time 61 minutes in the past at zero lives returns three lives and leaves a countdown of roughly 29:00. A due time five hours back fills the count to five and empties the text. A "fulllives" push delivered at zero lives should still let a level open onto the board. The push handler probably needs a look to confirm it actually grants the lives.